The background agent crashes when any saved friend was born on 29 February and the current year is not a leap year. The live tile then never updates and the agent never finishes. The agent should treat such birthdays sensibly and complete normally whatever dates are stored.

The agent loads each "Item" element and reads its "birthday" string. The substrings at positions 4 and 6 suggest it is stored as year, month and day. To find this year's occurrence, it builds a DateTime from date.Year plus the stored month and day. If the stored date is 29 February and date.Year is not a leap year, that constructor throws. The whole loop dies and the tile never updates.

Instead of special-casing February, I first build the real birth date from all three parts, which is always valid. Then I call AddYears with the difference between date.Year and the birth year. AddYears clamps an invalid day to the month's last day, so a leap-day birthday lands on 28 February in common years. The later temp < date check, the AddYears(1) and the one-month window stay as they are. A test should add a friend born on 29 February 2000 and run the agent. It should then check that the birthday tile is updated and that the agent reports completion.